When a mapping is saved or tested against a sheet, the column-existence check looks at the stored mapping instead of what the user currently has selected in the mapping grid. Edits made in the grid are never validated against the sheet. The check should use the grid's current choices, so a missing column is reported before the save goes ahead.

Today the check loops over um.Mappings and calls Get(i) for each entry. An entry counts as present when it is empty. Otherwise it has to appear in the column names that GetColumnNames returns for TestSheetName, and the loop stops at the first entry that is missing. The trouble is that um is the mapping the user selected. Anything the user has since changed in dataGridViewMapping is not checked, so a stale mapping can pass, or a corrected one can fail. I'll keep the loop's shape, including the empty-counts-as-present rule and the early break. I'll only change where the values come from: iterate over dataGridViewMapping.Rows.Count and read each row's chosen column through one GridColumn(i) helper, so the cell-reading logic lives in a single place.

The null guard on clmnNames and um stays the same. The other import forms have the same loop, so each of them needs the same switch. One edge case needs care: the grid may include a new-row placeholder or have cells with no value. GridColumn should probably return string.Empty for those so they don't fail the check. A test should change a grid cell to a column the sheet lacks while the stored mapping is valid, and expect the check to fail.